When an image is sent over FTP, either to the remote host or to the local FTP folder, the transfer dialog gets the wrong file. It is given a bare file name instead of the saved file's real location, so the wrong file, or no file, is sent. The upload should send the file that was actually just saved.

In the FTP branch I build a WinProcessing window using fileName. That is used for both cases: the host from textBoxHost when radioFtpHost is checked, and the folder from GetFullFtpPath(true) otherwise. But the actual saved file is recorded in data.filePath. fileName probably holds only the name part, or something that no longer matches the saved location. WinProcessing then can't find the file, or it picks the wrong one. The fix is to pass data.filePath in both branches. I keep the account and password arguments as they are.

I'm not rebuilding the path from the folder and fileName here. data.filePath already reflects what was written. Recombining would repeat the logic that GetNewFileName owns, and that logic now also creates the folder. I still need to check that data.filePath is set on every path that reaches this code. A test should save an image with FTP enabled, in both host mode and local-folder mode, and check that WinProcessing gets the full saved path.